The level-select and hat-button scripts declare their locals at the top of each method, away from where they are used, and count loops with `+=1`. This makes them harder to read and maintain. Tidy them into idiomatic C# without changing any behaviour.

In `ManageLevelSelect.Start`, `pls` is declared on one line and assigned from `PlayerPrefsX.GetIntArray("Levels")` on the next. The loop counter `i` is declared before the `for` over `levels` and stepped with `i+=1`. `HatButton.Use` is worse: it declares eight locals at the top, each needed in only one `unlockType` branch. `HatButton` also sets `haveIt` to `default(int)` right before an if/else that assigns it on both paths anyway. I'll declare each variable where it's first assigned and scope the loop counters to their loops. I'll use `++`, and drop the redundant `default(int)`. Moving the counters into the `for` is safe only if nothing reads them after the loop; that holds in the bodies I'm touching, and the compiler will flag any read I've missed.

This is purely structural. The first-run branch that saves `lvlCode` as the default, and the bounds that assume `lvlCode` is at least as long as `levels`, stay exactly as they are. So do the code meanings of 0 locked, 1 unplayed and 6 banner. There's no new behaviour to test. A check should confirm that level unlock states and banner and level counts for hats come out the same before and after, both on a first run and with saved `Levels` data.